The Gameplay scene is off in several places. The level, the player and the guards are already live behind the opening cutscene, so guards exist before play starts. Switching to the rifle throws an exception. The player's wall probe is tall enough to get in the way of the guards' sight. The Health readout starts empty. The lock text and the laser-hack button sit on the main HUD panel, so the hack button stays up after the laser switch is gone. Ending the level-three replay never shows the play area. Level 2 cannot be played through to its passcode door. All of these should behave as in the real game.

The scene builder makes "Gameplay" as an inactive root and treats it as the HUD. Level, Game_Controller and Player, however, are made at the top of the hierarchy, so they are active from the first frame. That means the controller and the guards it spawns are running while First_Anim is still on screen. The fix I want is for the Gameplay root to be the thing the start chain hands over to. So I parent the level, the controller and the player under it, and the whole game wakes only when the HUD is shown. A test should wait a moment after loading with Level set to 3 and find no object tagged Enemy.

Reparenting the level has knock-on effects. The tutorial panel is currently a child of the level and is wired as gc.Tutorial_Panel and as the first level's extra object. I would rather its visibility not depend on the level's, so it becomes an inactive object of its own, and Tutorial loses its level parameter. The Level3Replay "Area" has a similar problem: it sits under the animation object, which is probably hidden when the replay hands over, so Area could never appear. It moves to the root. The replay itself goes through Cutscenes.CoverTutorial with a replay flag, which puts the Level3Animator on the replay's root. Its end then probably closes the object that started it. A test should send Call_Gameplay to Level3Replay and then see both Area and Gameplay shown.

Three player fixes follow. The rifle probably errors because pb.Rifle is never assigned; the three Rifle variants hang straight off Hand2. I add a "Rifle" holder under Hand2, assign it, and put the variants under it. The test switches to the rifle, waits briefly and asserts that no log line mentions an Exception. WallCheck is a trigger box centred one unit up and one unit tall, which reaches into the guards' view. I lower it to knee height, centred at 0.4 and 0.6 tall. The guard-alert test should then have the player walk forward toward the guard over several seconds rather than teleport into view. The Health text also starts with "100%".

HUD placement comes next. Lock_Txt belongs to the lock-pick panel, so LockPick creates it inside "Lock" and not on Gameplay_Panel. HackLasers is currently a child of Gameplay_Panel, so nothing hides it when the laser switch is deactivated. Parenting it to the LaserSwitch object means it goes away with the switch. The laser test should assert that HackLasers is not shown once the wires are cut.

Level 2 (index 1) uses the Passcode lock and needs a place of its own, so I put it on a lower floor. The new collider is 1 unit thick and centred at -4, so its top is at -3.5, just as the ground's top is at 0. A second start point sits at -3.5, and the guards and their walk points take a per-level y that is -3.5 only for n == 1. The passcode card becomes a small local helper, giving a "LowerCard" at y -3.5 (raised half a unit like the original) and x 10. The ExtraObjs choice picks the lower card for level 2 only. The lock points themselves stay where they are, and the y comment reflects how they line up with the lower floor; this is worth checking when walking it. The header comment should describe the new hierarchy.

The passcode test should load level 2 and walk the player with axis input to the passcode point. It should then see CodePanel, type GC.PassCode digit by digit, and find the level complete with PassDoor's Animator enabled. The timings in that walk depend on the new positions, so I will tune them against the scene rather than guess.